The keyboard lookup handlers on this form take a typed ticket number (票号) or goods code (货号) and select the matching grid row. They use local variables named `flag` and `num`, which say nothing about what they track. A reader has to trace every loop to learn that one records whether any row matched and the other counts how many rows share the goods code. The same cleanup is happening across the UI project. These locals should be renamed to describe their purpose, and the lookup behaviour and messages must stay exactly as they are.

There are two lookup blocks here. The ticket-number block runs when `txtBillidcheck` has text and the grid has rows. It loops over `GridView1.RowCount`, selects the matching row with `SelectRow(i)`, records `seletRow` and sets `KeySelect` to "keyDown". It also sets a boolean `flag`, and when `flag` is still false after the loop it shows "查询不到相对应的票号". The goods-code block does the same for `txtBillCodecheck`. It also increments an int `num` for each matching row. If `num > 1` it shows "该货号匹配到多行，请用票号查询" and runs a second loop that sets `flag = true` again for its matches.

The problem is only readability. `flag` and `num` are generic names. The Chinese comments explain them, but the name should carry that meaning at the point of use, especially in the `if (!flag)` and `if (num > 1)` checks far below the declarations. The other forms in this pass get names such as `found`, `summaryTypeItems`, `userItems` and `updateResult`, so I want consistent naming here too.

I'll use `matched` for the boolean, because it marks whether any row matched the typed value, and `matchCount` for the counter. I considered `found`, which the account-name lookup elsewhere uses. `matched` reads better beside the existing "标记匹配到行" comments and pairs naturally with `matchCount`. Because each `flag` is declared inside its own `if` block, the two are separate locals that happen to share a name. I'll give both the same new name, so the two blocks stay parallel. I'm not merging the blocks or extracting a helper. That would change structure, and the goal is a rename with no change in behaviour.

Every use has to follow the rename. That covers each declaration, the assignments inside the match branches, the `!matched` checks, the `matchCount++` and the `matchCount > 1` test. It also covers the assignment inside the second loop under the multiple-match branch. That one is easy to miss because it sits in a nested loop well below its declaration. A leftover `flag` there would no longer compile, since no `flag` is in scope after the rename. So the compiler catches any missed occurrence, but I'd still search the method for stray names. `seletRow` and `KeySelect` keep their names. They are fields or shared state beyond this method, so renaming them would ripple further than this cleanup should reach. The comments stay as they are, because they still describe the variables correctly.

Edge cases stay the same because the logic is untouched. An empty textbox or an empty grid skips the block. No match shows the not-found tip. Exactly one goods-code match selects that row silently. More than one match shows the tip and runs the second loop. The behaviour of the second loop itself is unchanged; I'm only renaming the variable it assigns.

For verification, the solution should build cleanly. A manual check of both textboxes should cover four cases: a ticket number that exists selects its row, an unknown ticket number gives the not-found tip, a unique goods code selects silently, and a duplicated goods code gives the multiple-match tip. That confirms the renamed variables drive the same paths as before.